The member list's 二维码 popup never fills in a member's values. The rule screen lists placeholders like [code:donforyh], and those are what admins type. But the popup only replaces placeholders spelled with the raw field names, so the QR text keeps the literal labels. Placeholders typed as the screen shows them should resolve to the member's data.

When the popup builds CallalorEwmText, it loops over CallalorEwmFields split on commas. For each field it replaces "[code:" plus the lowercased field name plus "]" with the value from the data row Dr. Lowercasing alone turns a name into something starting with "callalor". The label the rule screen shows, and that users copy, uses a "donfor" prefix, so the replace never matches and the label reaches toUtf8 unchanged. The smallest fix is to map "callalor" to "donfor" in the placeholder key. The lookup into Dr still uses the untouched field name. I'd rather not change the labels the screen prints, since rules already saved with those labels should keep working.

The test saves a rule through the jcxy form with the text "[code:donforyh] [code:donfordzyj]". It then opens the ewm popup for member01 and asserts it contains toUtf8('member01 m01@mail.example'). It also keeps the existing check that both js/Code scripts are served.